The child-offset action moves the child the wrong way when it is sent an AddWithDelta manipulation. Pushing by a positive vector moves the child in the negative direction, and the action's speed field has no effect at all. AddWithDelta should move the child by the given vector scaled by speed, so offsets follow the input.

EntityActionChildOffset.DoActionCustom unpacks a Vector3 and a ManipulationType from var. For Set it assigns child.localPosition. For AddWithDelta it subtracts the vector. Other types do nothing. The summary comment even documents the subtraction, so the inversion looks deliberate, but it contradicts what "add" means and what other actions do with the same type. The public speed field, default 1, is declared but never read on this path. The fix is to add b times speed instead, and to update the doc comment to match. Set stays a plain assignment, and other types still change nothing.

A test should set child to the action's own transform and speed to 2. It should then drive it through an ActionVector3 with value Vector3.right and type AddWithDelta, and assert that localPosition ends at (2, 0, 0). That pins down both the sign and the scaling. I should check whether any existing callers or scenes rely on the subtraction.